When a device transfer is confirmed and the server refuses it, the dialog still shows the "transfer complete" result window. For example, this happens when the old device has changed the password in the meantime. A refused transfer, or a request that fails, should instead return the player to code and password input with both fields empty, so they can retry with the correct details.

Right now DeviceChangeReceiver hard-casts p.apiObjData to DeviceChangeData and always calls ChangeResult. That means any response opens the result window, whatever status it carries. If the request failed and the payload is something else, the cast can throw. The cause is simply that the status is never checked. The doc comment even says so: the window is shown whatever the data holds. ConfirmReceiver already deals with failure by setting isRetry and calling ChangeInput, which clears both fields. I'll do the same here instead of inventing a new error path, so that both failure points behave alike.

I'll switch to an "as" cast and treat a null payload the same as any status other than 1. Only status 1, meaning the account moved to this device, leads to ChangeResult. A test should walk through the case where the password changes between confirm and final OK. It should check that the input window comes back and the result window does not. It should then check that a retry with the new password reaches the result window and that no exceptions are logged.